Per-checkpoint death counts do not survive a save and reload. Each level keeps a count for every checkpoint, plus one slot for dying before any checkpoint. The player data is saved through Unity's JSON serializer, which does not handle nested lists, so the counts get dropped. After loading a file, the death totals for a level, and for each of its checkpoints, start again from zero. Deaths should persist per level and per checkpoint across save/load, and the counting and lookup behaviour should stay as it is today.

PlayerData stores deaths as a List<List<int>>, with one inner list per level. Slot 0 holds the count for "no checkpoint". Checkpoint k is counted at k + 1. Both the death-recording method and the lookup grow the outer list until it reaches level + 1, and each new row gets one zero plus one zero for every entry in SceneStuff.inst.checkpoints. The lookup sums the whole row when the checkpoint is null. Otherwise it uses Array.IndexOf, and an unknown checkpoint gives -1, so it reads slot 0. The trouble is that JsonUtility does not serialize a list of lists, so this field probably never reaches the save file.

The usual fix for JsonUtility is to wrap the inner list in a [Serializable] class. I'll add a small DeathRow type with a public List<int> counts and make deaths a List<DeathRow>. Everything else stays the same: the padding loops, the checkpoint + 1 offset, the null-means-sum rule and the slot-0 fallback only change to go through .counts. I could flatten everything into one int list with a stride, but row lengths depend on each level's checkpoint count, so a wrapper keeps the indexing honest.

Old saves that held the nested form probably had no usable deaths data anyway, but loading should still be checked so it doesn't throw. Any other code that touches deaths directly needs a look. A test should record a few deaths at different checkpoints, round-trip PlayerData through JsonUtility, and assert the per-checkpoint counts and the level sum are unchanged.